The DordeDex target plugin has misspelled local variables in its SOAP handling. The fault-parsing code holds the error text in `strErrorMesssage`, with three s's. The envelope-building code accumulates the request in `wappedString`. Nearby code has similarly unclear names, such as `firstcallMade` for the first-chunk flag and `gt1` for the group entries. These typos and vague names make the code harder to read, search and review. The names should be corrected to read naturally. Behaviour must stay exactly the same: the same error messages, the same envelope content and the same chunking.

In the fault handler, the code selects `SOAP-ENV:Envelope/SOAP-ENV:Body/SOAP-ENV:Fault/faultstring` through the namespace manager and stores the text in `strErrorMesssage`. If that text contains the WSS authentication-failure string, it is replaced with "Username/Password is invalid". If a `detail` element exists, its text is appended after ": ". The result becomes the message of a new Exception that wraps the original one. The envelope builder starts a string with the `soapenv` and `sch` namespaces. It then appends the WSSE header with the escaped `UserName` and `Password`, followed by the body with `xmlString`, and returns it. Both pieces work; the only problem is the spelling of the locals.

The fix is a pure rename. I use `strErrorMessage` and `wrappedString`, which keep the existing prefix style and only fix the spelling. Renaming the handler local to `message`, or rewriting the builder around a StringBuilder, would drift into refactoring and make the review noisier. The string concatenation could be tidied, but it isn't what this task is about. Every literal stays byte-for-byte the same, including the `\r\n` terminators, the XPath expressions, and the `SecurityElement.Escape` calls. The outgoing XML and the thrown messages therefore cannot change.

The same cleanup goes into the companion file that does the chunked address-book upload. There, `firstcallMade` really means "this is the first call", which reads almost backwards, so it becomes `firstCall`. It still starts true, the first iteration copies `request.Overwrite`, and it is set false after `service.Addressbook(req)`. The repeated `gt1` locals in the group-mapping blocks become `groupEntry`. Each is declared inside its own `if` block, so reusing one name across those blocks still compiles, just as the current repeated `gt1` does.

The renames are limited to local variables, so nothing outside their methods can reference them. Reflection and serialization don't apply to locals, and no public surface changes. I still need to confirm each old identifier is gone. In the handler, `strErrorMesssage` appears in the declaration, the `Contains` check, the replacement, the detail concatenation, and the Exception constructor. In the builder, `wappedString` appears in every append and in the return. Missing any of these would simply fail to compile, so the compiler catches the mistake. A search for `Messsage` and `wapped` across the project is a cheap extra check for comments or other copies.

The risky edge cases are the ones where a rename could change a string by accident. One is the long authentication-failure literal in the `Contains` check; if it changes even slightly, the friendly message stops appearing. Another is the `sch` namespace built from the `BelveRel_NorthAmerica` connection string plus the schema path. I will leave both literals exactly as they are.

For tests, this code probably has little coverage. A useful one would feed the fault parser a sample fault whose faultstring contains the WSS authentication text and which has a detail element. It should assert the message is "Username/Password is invalid: " followed by the detail text, and that InnerException is the original exception. Another test would check that the envelope builder escapes a `<` or `&` in the credentials and places `xmlString` between the body tags. For the chunking loop, a test should confirm only the first request carries the caller's Overwrite value. These tests should pass identically before and after the rename.